When an administrator locks the "convert if attachment is larger than size" limit, the size box on the settings page becomes editable again once the auto-share size check box is toggled. It should stay disabled while the limit is locked, as it does on first load.

Right now the check box handler for check_autoshare_size sets updown_shareoverthisvalue.IsEnabled from IsChecked alone. The existing comment says so: unlike the first load, it ignores IsChangeAllowed on ConvertAlwaysIfAttachmentIsHigherThanSize. So a user can untick and retick the box and then edit a value the registry policy is meant to lock. I'll AND the checked state with that same IsChangeAllowed flag, read through Globals.ThisAddIn.RegistrySettings.GetGeneralOptions(). That matches the first-load rule the comment describes.

I could cache the flag in a field when the page loads. But reading it where it is needed keeps one source of truth and needs no other change. I still need to check that the first-load code and the state of the check box itself agree with this. A test should cover locked, unlocked, ticked and unticked: only ticked plus allowed enables the box.